Encrypted P25 trunking knobs never record which KMF system they use. Even when a KMF connection is configured and the knob is marked encrypted, the KMF selector stays hidden and the saved knob gets the blank placeholder ID. Users need the chosen KMF system kept with the knob so key management works for trunked talk groups.

Right now the knob editor always sets comboBoxControl_KMF.Visible to false, while the other combos use their computed visibility flags. At save time, KMFSystemID is written only if the Encrypted box is checked and the KMF combo is visible, so it always falls back to "000000000000". The fix is to drive the combo from KMF_Visible, like the private and dynamic combos. Once the combo can show, reading SelectedValue directly is risky when the list is empty, so I'll use CommonFunction.getComboBoxValue with the placeholder as the default. The key-alias lookups have the same weakness: when the alias lists are empty, indexing [0] would throw, so I'll guard them with a Count check. A null EncryptedCallFlag in a loaded row would also break Convert.ToInt32, so I'll treat null as 0.

The test should add a trunking system and a single OTAR connection row "K1". It then opens a TG-scan knob, adds a group, ticks Encrypted, saves, and asserts that tabP25TrunkingSystemKnob holds exactly one row whose KMFSystemID is "K1".